On the billing page, when one of the selected rows cannot be saved, the invoice still goes ahead. A typical cause is a quantity or price the server cannot read as a number, such as "2 rolls". The row keeps its old values, invoice lines can be missing, and items can be marked invoiced anyway. The user is told nothing. Preview fails silently in the same way. A failed save or invoice line should stop the action and tell the user. Items that were already invoiced must not be invoiced a second time. Totals should not suffer float rounding.

Today every handler on this page catches SoapException and Exception, logs them, and carries on. The helpers do the same. UpdateBillings parses price and quantity with the server culture. When the text does not parse, it logs the error and returns with the record untouched. CreateInvoiceLine logs its failure and returns Guid.Empty, and its doc comment says plainly that the caller does not check this. The invoice click handler therefore keeps looping and marks items invoiced even when their save or their line failed. Its own catch only logs, so the user never sees an error.

The cause is that failures are swallowed at the lowest level. One option the code itself suggests is to check for Guid.Empty in the caller. That still leaves UpdateBillings, which returns void and has nothing to check. I would rather have both helpers log and then rethrow. Each keeps its logging, and the exception stops the loop before the item is marked invoiced. CreateInvoiceLine then no longer needs its trailing return of Guid.Empty.

The invoice handler's catches then become the place that reacts. Each one registers an alert under the same "msg" key the handler already uses for "No items selected.", saying the invoice cannot be created because an item could not be saved or invoiced. Each one also calls LoadBilling. This matters because earlier items in the loop may already be invoiced when a later one fails. Reloading the list makes those items drop off, so a second click cannot invoice them twice. The preview handler probably goes through UpdateBillings too, and it would now receive the rethrown exception. Its catches get a matching "Cannot preview invoice" alert. I also need to check every other caller of UpdateBillings and CreateInvoiceLine to see that each one catches what now propagates. The handler near the top of the page stays silent, and I will adjust its comment so it no longer claims every handler just carries on.

The total is currently computed in float and then cast to decimal. That brings binary rounding noise into a money amount. I will cast hours to decimal, multiply by Decimal.Parse(price), and round to two places for storage. Decimal.Parse still uses the server culture, and a bad string still throws, which now reaches the handler. The quantity label currently shows hours as "0.00". The stored value, which becomes the invoice line's quantity, is unrounded, so the label can disagree with the invoice. For example, 1 hour 20 minutes shows as 1.33 but is stored as 1.333…. I will show hours unrounded so the screen matches what gets billed.

Some edge cases need thought. A failure in the middle of the loop may leave a partly filled invoice behind. The reload stops double invoicing, but it does not remove that invoice. Reloading also discards whatever the user had typed into the grid, which seems acceptable after an error the user is being told about. An empty price, or a value too large for decimal, throws as well and takes the same path.

The test should post the invoice button with one row selected and "2 rolls" as its quantity. It should assert that the response contains "alert('Cannot create invoice.", that the customer has no invoice, and that the billing item's invoiced flag is still false. The expectation of no invoice at all probably relies on the rows being saved before the invoice is created, and I need to confirm that ordering in the handler. After that, a normal invoice run on the same project should still work.